In the code that spawns the burst of slime blobs, the variables are misnamed. The random value is called BaseHeight even though it has nothing to do with height, and the quantity called Velocity is really the distance each blob travels. The comment repeats the confusion. This makes the spread logic hard to read and easy to break. Rename them to match what they mean, with no change in behaviour.

In the spawn loop, `Duration` comes out at 0.1 to 0.6. A second random normal, `BaseHeight`, sets `Velocity = 32 + BaseHeight * 35`. Height, though, comes from `Duration` through `HeightVariation` and `ActualHeight`, so `BaseHeight` has no part in it. The speed given to `s.Velocity` is that value divided by `Duration`, which makes the blob cover roughly that many units over its lifetime whatever its duration. So the number is a travel distance, not a speed. Reading it as a speed, or tying it to height, invites someone to "fix" the division, which would break the even spread.

I'll rename the pair to `DistanceNormal` and `Distance`, and update the comment about dividing speed by duration to say Distance. I'm keeping the expression and the division exactly as they are. The random draw order stays the same, so the sequence from `WorldManager.Rnd` does not change. The project is probably getting similar naming cleanups elsewhere, but this file needs nothing beyond these identifiers. A test, if one exists, should check that speed times `Duration` still falls between 32 and 67 units.